Two things go wrong when editing duties in the planning GUI. When I resize a driver duty work block by dragging its start edge, the crew travel blocks attached to that edge move the wrong way: moving the start later pushes them earlier. They should follow the dragged edge, just as they already do on the end edge.

Also, when trips are added to a vehicle duty with overlapping trips, or to a driver duty, some validation errors are lost. Only the last batch is reported. All errors from every added trip should be collected and shown so planners don't miss problems.

In the resize handler, the end edge computes timeOffset as newTime minus dutyWorkBlock.EndTime. That gives a signed shift that follows the drag. The start edge uses dutyWorkBlock.StartTime minus newTime instead. So moving the start from 3600 to 3900 yields -300, and the crew travel times attached to that edge shift backwards while the edge moves forwards. The comment calls this reversal deliberate, but the shift is then applied the same way for both edges, so the sign is simply wrong. I'll make the start edge newTime minus StartTime, matching the end edge. I'll also fix the end-edge comment, whose second example does the subtraction backwards. Another option is to flip the sign where the offset is applied, but that code is shared by both edges and would then break the end edge.

The validation problem is plain overwriting. In the vehicle-duty path, the loop over tripsWithOverlapping assigns newValidationErrors fresh on every pass, so only the last trip's errors reach the Count check. In the driver-duty path, the driver validation result replaces the list before the vehicle-duty errors are appended. If that code runs inside a loop over trips, which is probable, earlier trips' errors are dropped too. Using AddRange in both places collects everything.

Switching from assignment to AddRange means newValidationErrors must already be a non-null, empty list at both sites. The vehicle path reads Count afterwards, so it is probably initialised, but I still need to check both declarations. I also need to confirm that nothing clears the list between trips and that it isn't reused across separate operations, where errors could pile up.

Tests should cover a few cases. Resizing the start edge later and earlier should shift crew travel blocks by +300 and -300 respectively. The end edge should behave as before. Adding several overlapping trips that each fail validation should report every error, not just the last trip's.